In the drag-to-steer wheel script, the field that holds the last touch position on the wheel is misspelled as "pref…" when it means "previous". It sits beside `prevAngle` and reads like "preference", which misleads anyone working on the drag logic. Give it a name that says what it holds and matches the sibling field. Steering behaviour must not change at all. Similar misspellings in the menu and map scripts, such as the doubled "ActionsActions" method name and the "steep" pan-step fields, are being tidied in the same pass.

`SteeringWheelDrag` keeps a protected `Vector2` called `prefSteeringWheelTouchPosition`. It is set to the inverted touch position when a drag starts, with y flipped against `Screen.height`. It feeds `getAngleFromPositions` with `wheelLocation` to seed `prevAngle`. On release it is reset to `Vector2.zero`, and the touch loop checks it against `Vector2.zero` to decide whether a drag is active. The comment there already admits that a grab at the exact screen origin would look like no drag. The field pairs with `prevAngle`, so "pref" is clearly a slip for "prev". The rename to `prevSteeringWheelTouchPosition` is the fix.

I am not touching the zero sentinel or swapping it for a separate flag or a check on `steeringWheelFingerId`. That would change behaviour, and this pass is naming only. Every use (the declaration, the reset in the release path, the drag-start assignments and the active-drag check) has to move together, or the class won't compile.

The field is protected, so subclasses may refer to it by the old name. I still need to search the project for other references before I rename. The same goes for the `MenuScript` method and the `RaldaraMapMenu` fields renamed alongside this. The method is private and the fields are private, so only their own files need updating. There is no new logic to test. A quick check that a drag still rotates the wheel and that release still recentres it is enough to confirm the rename changed nothing.